Two things are broken. In the map generator, asking for more pieces than the board's free cells can seed (for example minimum block size 2 with 17 pieces) makes Solve loop forever. That freezes the tool, and it is why the piece slider is capped so low. Solve should give up and report no solution ("Solve: null") like other impossible settings do. Separately, two fingers held when a game's ending starts and lifted during it are still remembered by the next game, which breaks its first pinch zoom.

In Solve_Stage the seeding loop for each piece draws random cells in a do-while until it finds one where tmpMap is 0. It counts nFailCount down from 500 and only logs "faill over 500" once the count passes zero. It never leaves the loop. When the pieces can't all be seeded, no empty cell is ever drawn and Solve hangs. I'll make it return null once the count runs out. Callers already handle a null result as "Solve: null", so this needs no new error path. With the hang gone, the Slider_Slice maximum no longer has to stay at 8 to keep the loop finite.

For the generator test I'll add a case with Slider_MinBlockSize 2 and Slider_Slice 17, which is more pieces than the 32 free cells can seed. If I call Harness.Run directly, a regression would hang the whole suite. So I run it in a Task and assert that Wait(30000) succeeds before checking for "Solve: null". A hang then shows up as a clear failure.

For the pinch problem, my guess is that the board stops reading touches while the ending plays. It would then never see the fingers lift, and the old two-finger state carries into the next game. Where the reset belongs still needs a look in the board code. The test first confirms a fresh game pinches to 2160x2160. It then feeds Engine.Touches a Began frame and then a Stationary frame for fingers 1 and 2, clicks Button_Ending, clears the touches partway through, and waits. After that, a new game's pinch must again give 2160x2160. The test needs UnityEngine for Touch, TouchPhase and Vector2.